In the Cerner appointment flows, a patient whose health center is unregistered gets an alert asking whether to choose one. If they answer yes, the health-center selection is fed the wrong appointment data, so the picker does not reflect the Cerner response. The selection should use the Cerner result's health-center list in both places this happens.

In two places in this view, the code checks the Cerner response, AppointmentInfoCerner, and finds that the patient's health center is not registered. It then asks the user to pick one. On a yes, it calls HealthCenterSelection with AppointmentInfo, which is the older business-layer result, instead of the Cerner object it just checked. That other object probably was never filled on this path, or holds stale data, so the health-center list shown is wrong or empty. The fix is to pass AppointmentInfoCerner at both call sites.

HealthCenterSelection currently takes a Get_Available_ApptSlots_Bussiness. Rather than copy the method, I plan to add an overload that accepts GeneralApptSlotsSechedule. It would wrap the Cerner object's HealthCenterList into the existing type and forward the call, so the selection logic stays in one place. I still need to check that the overload resolves on the page that owns these calls. A test should take the unregistered-center branch, answer yes, and assert that the options offered are the ones from the Cerner HealthCenterList.